The spreadsheet header-row formatting still refers to the line-type and vertical-alignment values by names the enums probably no longer have (Thin and Undef), so this code is out of step with them. It should use the current names and keep the header's look unchanged.

Right now the header row (rrow, built as XlxRange(1, headrow, w, 1)) gets an XLXFmt with the default colour, FontFlags.B, EnumLineType.Thin, no fill, EnumTxtAlign.Center horizontally and EnumTxtAlign.Undef vertically. The second entry gives the signature block at SigRow FontFlags.BI, and it does not touch either enum. The cause is probably a renaming of EnumLineType and EnumTxtAlign members, with solid and VOID as the current spellings. The smallest correct fix is to point this call at those members. Casting integers or passing default values would hide the meaning and break quietly if the enums are reordered.

I still need to check that EnumLineType.solid gives the same border weight Thin did, and that VOID still means "leave vertical alignment unset". If not, the header's look changes. Any other uses of the old names elsewhere in the project also need a look. A test should pin down that the header row comes out bold, horizontally centred, with the expected border line, and with no vertical alignment applied.